The feature panels in LordeMex.Features no longer agree on how their property accessors guard themselves or which widget members they use. In this panel every getter and setter still calls the old CheckInit guard, and the grace-fading property refers to the checkbox as cbGraceFading. Sibling panels have the same kind of drift with other old guard and member names. I want this panel's properties to build and behave like the other feature panels: refuse use after the panel is disposed, and read and write the grace-fading checkbox correctly.

Every property in this panel follows one pattern. The accessor first calls CheckInit(). Getters for status and message read the widget or decorator directly: tbProlongTime.WidgetStatus, _prolongTimeDecorator.StatusMessage, tbSmartTime.WidgetStatus, cboGraceTimer.WidgetStatus and so on. Setters marshal the write through Threading.ExecuteAction with this control. GraceTimer and GraceFading also read through ExecuteAction and copy the result out through a captured local. SmartTime returns the cached _smartTime field, and its setter only marshals a write when the value has changed.

The problem is the naming, not the pattern. The sibling feature panels guard their accessors with EnsureNotDisposed(). One other panel still uses EnsureInitialized and is being moved over as well, so the shared guard is clearly EnsureNotDisposed. CheckInit is probably an older name that the shared base no longer offers, or it has a different meaning there, so this panel is out of step. The same holds for cbGraceFading: the other checkboxes use the chk prefix (chkGroup1DaylightOverride, chkGroup5DaylightRegulation). The designer field is most likely chkGraceFading, and I still need to confirm that in the designer file before renaming.

I could add a CheckInit wrapper to the base that forwards to EnsureNotDisposed, and that would keep this file untouched. But then two names would exist for one guard, and the next panel would pick either one at random. Calling EnsureNotDisposed() directly in every accessor matches the siblings and leaves only one guard in use. For the checkbox I only change the field name. The ExecuteAction read and write stay as they are, with the local ret starting at false, because the sibling daylight-override properties use the same shape.

Some edge cases stay unchanged. The GraceTimer getter still casts cboGraceTimer.SelectedValue to int, so it will still throw when nothing is selected. That is outside this rename, and I will not rewrite it here, even though the retention-time panel is moving to a SelectedIndex check with helper methods. The status getters keep reading widgets without marshalling, exactly as before. The guard probably throws once the panel is disposed. That moves the failure to the start of the accessor instead of somewhere inside ExecuteAction on a dead control, which is the behaviour the siblings already have. I need to check what EnsureNotDisposed actually throws, so that callers who used to catch whatever CheckInit raised are not surprised.

Other parts of the codebase move at the same time and need checking against their controls. The daylight-override checkboxes go from IsChecked to Checked. Hold time is written through Text with value.ToString() instead of Value. Several WidgetStatus setters go from decorator fields to the text boxes and group boxes themselves. The regulation setters call UpdateControlStates after writing Checked. A leftover using for Utility.Components.TableLayoutPanel is dropped. I should search the whole project for any remaining CheckInit or EnsureInitialized calls and any other cb-prefixed checkbox names.

A test should pin down two things. First, after the panel is disposed, each property getter and setter here fails at the guard, consistently across ProlongTime status, SmartTime, GraceTimer and GraceFading. Second, on a live panel, setting GraceFading to true and then reading it returns true, and the value appears on chkGraceFading. It is also worth checking that setting SmartTime to its current value does not rewrite tbSmartTime, since the cached comparison is meant to guarantee exactly that.